Each category's asset bundle manifest is stored twice: once in a public static field per category and once in the internal per-category collection that loading waits on and that hashes are read from. Every loader and the reset path must update both in step, and outside code can assign the public fields and make them disagree with what loading actually uses. I want one source of truth, so the public per-category manifest members always show exactly the manifest that loading and hashing see. Those members should stay readable under their current names, returning null until fetched.

Right now `ManifestLoadAsync` takes a category and a setter callback. On success it stores the parsed dictionary in `manifests[category]` and also calls the setter, which writes one of the six public fields such as `assetBundleManifestDic_BG`. The unload/reset method nulls all six fields and then clears `manifests`. `Load` waits while the category is one of `manifestCategories` and `manifests` has no key for it. `ManifestHash` reads only from `manifests`. So the public fields mirror the collection, but nothing forces them to.

The problem is that there are two copies of the same state. Every write site has to remember both, and because the fields are public and writable, any caller that assigns one makes it drift from what `Load` and `ManifestHash` use. The fields add nothing over the collection except per-category names.

Another option is to drop the fields completely. That would break readers that probably exist elsewhere in the project. So I'll keep the six names, turn them into get-only properties, and have each read through a small private lookup, `Manifest(category)`, that returns the entry in `manifests` or null. Then the setter callback on `ManifestLoadAsync` is no longer needed, the six public loader coroutines pass only the category, and the reset path only has to clear `manifests`. I'll route `Load`'s wait condition and `ManifestHash` through the same lookup so there is one way to ask "is this manifest here". `ManifestHash` becomes a null-conditional read that falls back to "" when the manifest is absent, as it does now.

Edge cases: `Load` used to test `ContainsKey`; it will now test for a null result. These differ only if a null value were stored under a category. `ManifestLoadAsync` stores the dictionary it just built, which is probably never null, so behaviour should not change. If a null did get in, the old code would stop waiting and then throw inside `ManifestHash`, while the new code keeps waiting and hashes to "". `GetValueOrDefault` on a present manifest still yields a default `Hash128` for an unknown file name, and its string form is returned unchanged. Categories outside `manifestCategories` still skip the wait and hash to "".

What else has to change: turning fields into get-only properties is source-compatible for readers but breaks any assignment to them. I still need to search the project for writes to the `assetBundleManifestDic_*` members. Any code that passes them by `ref`/`out` or reflects on them as fields also needs a look. The comment on `ManifestLoadAsync` should talk about the manifest rather than "the dictionary", since there is no longer a separate one.

A test should check that after a successful manifest load each public property returns the same instance held for that category. Before any load and after the reset, each property should be null. `Load` for a manifest category should not go past its wait until the manifest is stored. `ManifestHash` should return "" for a category without a manifest and the hash's string form for a known bundle.